Corner placement of a column is described differently depending on which factory handles it. The rectangular corner factories accept only an External edge type with Left/Up directions, while the circular corner factory wants CircularCorner with Direction_Horizontal_Left/Right. A caller cannot describe "column in a corner" once and get the right perimeter for both shapes. The wanted outcome is one shared way to say it, EEdgeType.Corner with EMathDirection.Positive or Negative on EdgeX and EdgeY, so that the same model works for rectangles and circles and the direction names fit both axes.

Right now CreatePerimeter returns null unless the model's EdgeType is External. It then picks a start and end EPerimeterLocation from four pairs of EdgeX/EdgeY directions drawn from Left and Up. Left/Up gives BottomLeft to RightTop, Left/Left gives LeftTop to BottomRight, Up/Up gives RightBottom to TopLeft, and Up/Left gives TopRight to LeftBottom. Any other combination, or a missing edge, returns null. Naming a direction on the X edge "Up" makes little sense, and the circular factory speaks a different dialect altogether. That mismatch is the real problem.

I'm keeping the structure and the four location pairs exactly as they are and only renaming the vocabulary. Left becomes Positive and Up becomes Negative, applied the same way to both edges. The circular factory gets the same mapping, so its CircularCorner and Horizontal Left/Right checks become Corner and Positive/Negative. I'm not reworking the branch order or merging the null checks. That would risk changing which location pair a given combination selects, and the goal is purely a shared vocabulary. The null model, a non-Corner type, a missing EdgeX or EdgeY, and an unlisted pair still return null, and the doc comment needs to say Corner instead of External.

A second rectangular corner factory has the same body and has to change in lockstep, or the two will disagree. The enum definitions and every place that builds models with External, CircularCorner or the old direction names still need a look, because old values would silently fall through to null. The tests should pin down a rectangle at a corner with EdgeX Positive and EdgeY Negative, expecting one quarter arc between two sides, 45 + 25 + π·10/2 for a 40×20 column with ls 10 and r 5. They should also check that the circular corner accepts the same description.